When the user taps an entry in the popup menu, the menu closes and the entry comes back only as the dismiss result. Code that listens to the menu's Selected event is never told about the choice. A tap should also raise Selected with the tapped entry, so listeners can react to the pick.

Right now View_Clicked waits 100 ms and then calls Dismiss with the model of the clicked PopupMenuEntryView, or with null if the sender is not an entry view. Only OnDismiss and whoever awaits the dismiss result learn what was chosen. Selected is probably declared already, since its own declaration needs no change, but nothing ever invokes it on a click. I'll read the model once, dismiss with it, and then invoke Selected with the same model. Raising it after Dismiss means handlers run with the popup already closed. The null case stays as it is: a non-entry sender dismisses with null and now also raises Selected with null, and I'll document that in the summary.

The file's using of Elnevik.UI.Layout is probably no longer needed here, so I'll drop it and let the build confirm that. A test should check three things. A tap on an entry raises Selected exactly once with that entry's model. The dismiss result is the same model. Selected fires only after dismissal.